Several test fixtures each build the same data layer over a test root by hand, repeating the folder names Experiments, Racks, PlateHolders, ScanJobs, TeachIn and Results. Tests should get this standard data layer from one shared place, so the layout is defined once and stays the same everywhere.

Right now this class holds static helpers that set up a test root: one of them copies files into it, creating directories as needed. The fixtures that use that root then each build a DataLayer2 on their own. Some use a local p function over Path.Combine, one keeps a private StdDataLayer method, and one passes its own _results field as the results folder. I could make that private method public in its fixture, but the folder layout belongs with the code that fills the root. So I am adding a static StdDataLayer(root) here, with results under root/Results. This needs the DataLayer namespace import.

Every caller then moves to ShippedData.StdDataLayer(_root). The risky one is the view-mode fixture, which passed _results. I still need to check that _results is root/Results there, or its behaviour changes. No new test is needed. The existing ones already check what matters, for example that the layer lists the "Example" assay and the "ExampleSlide" rack, and they should pass unchanged.